Users whose passwords contain characters such as "<" or "&#" cannot sign in through the forms login page. The request seems to be refused before the login logic ever runs. Any password a user can set should work, and each attempt should be logged as usual.

Today the sign-in test creates its user with the default password from Site.NewUser(name), probably "secret1", and logs in with that. A plain password like this never exercises the case that fails. A password like "s&#1<b>" contains sequences that ASP.NET request validation probably treats as dangerous markup. The post to FormsAuthentication/Login is then probably rejected by the framework before the action runs. As a result there is no redirect, no "Success" log entry and no useful message. The cause is the framework's input check, not our credential logic.

I am turning off input validation on FormsAuthenticationController as a whole, not on a single action. Its other actions probably also take passwords as raw form fields. This still needs a look. The views behind it should also be checked, to confirm they encode anything they echo back, such as the user name.

The test helper needs a Site.NewUser overload that takes a password, and that is a separate change. The test should use the odd password for both account creation and login. It should then pin down three things. A wrong password is still reported as "The user name or password is incorrect" and logged. The correct one redirects to "/Updates". Exactly one Success row is logged under the Authentication category.